Loading a save or settings file currently builds whatever type the file names, not just the game's own save classes. Loading should accept only the two real save formats and reject any other type before it is constructed, so a stray or tampered file cannot run code.

Today both load paths in SaveAndLoad create a BinaryFormatter with no binder and deserialize straight from the file. The formatter resolves every type name written in the stream, builds the object and runs its callbacks, such as OnDeserialized. Only after that does the code cast the result to SaveThis or SaveSettings. Checking the type after Deserialize returns is too late, because the object and its callbacks already exist. So I am giving both formatters a SerializationBinder. It returns SaveThis or SaveSettings when the full type name matches and throws SerializationException for any other name. It ignores the assembly name.

Edge cases still need a look. If SaveThis or SaveSettings has fields whose types the formatter also passes through the binder, this allowlist would refuse real saves. I also need to check how the load path handles the thrown exception on restart.

The test writes a serializable NotASave, whose OnDeserialized sets a static flag, into StatusInsane.sf. It then restarts and asserts the flag stays false.